Several database helpers leak readers and hide failures. When loading a query into a DataTable fails partway, the reader is never closed, so the connection stays busy and the next command on it fails. All other errors are swallowed without any trace. readOneFieldSQL has the same leak if reading throws. Separately, casting a value to bit on MySQL builds a CONVERT expression that MySQL does not accept. Readers should always be released, failures should be logged, and bit conversions should produce valid MySQL SQL. Those queries should then work again.

In the method that fills a DataTable, each provider branch (SqlClient, MySql, OleDB, and the default CE manager) calls Query, then dt.Load, then Close on the reader. If dt.Load throws, for example because of a constraint or conversion problem while loading, Close is skipped. The reader stays open and the connection can't run another command. The outer handler only special-cases OutOfMemoryException. The bare catch swallows everything else, so the caller gets a partly filled or empty table and no hint why. readOneFieldSQL has the same shape. The reader is declared inside the try, and Close and Dispose come only at the end of the happy path. A throw from Read or a field access leaves it open, and the bare catch hides that.

For the DataTable loader, I'll wrap each dt.Load in try/finally and close the reader with a null-conditional call. That covers a Query that returns null as well as a Load that throws. I thought about one using block around a shared reader. But the four branches hold differently typed readers in separate variables, and it's unclear whether every one of them implements IDisposable the same way. Four small try/finally blocks keep each branch self-contained. I'll also give the generic catch an exception variable and pass it to Logger.Log with MethodBase.GetCurrentMethod(), so failures become visible. I'll still return dt afterwards, since callers probably rely on always getting a table.

In readOneFieldSQL, I'll hoist common_result out of the try and add a finally that closes and disposes it. The normal path already closes and disposes it, so I'll set it to null right after that. The finally then skips it and I avoid double-closing a reader whose Close may not be safe to call twice. The bare catch there stays. The existing comment describes returning partial text on error, and I'm not changing that.

The bit case in the CONVERT builder emits CONVERT(x,bit). MySQL's CONVERT doesn't accept bit as a target type. UNSIGNED matches the way int already maps to SIGNED. Tests should pin down three things. The bit case should return CONVERT(value,UNSIGNED). A reader whose Load throws should still end up closed, and the connection should accept a following query. A failing Read in readOneFieldSQL should leave no open reader and return the text gathered so far.